When a player dies today, nothing follows the death. In a deathmatch the player never comes back and a match never ends at the frag limit. In the campaign the level does not restart once every local player is down. Deaths need to drive respawning, match end and level restart.

Player's death handling counts the death and frags through ScoreController.ScoreDeath when a ScoreController exists, and then stops. The level's flow lives in GameController: its state machine, spawn points and restart. So the death has to reach it, and the natural place is right after the score is recorded. That order matters, because the frag-limit check will read the sorted scores and must see this kill already counted. I follow the same hasInstance guard used for ScoreController, so scenes without a GameController still work.

The death handler probably runs on every machine that shows the player, clones included. I pass the Player itself and let GameController decide, from isNetworkClone and the game mode, who resurrects, ends the match or restarts. Otherwise Player would branch on modes it shouldn't know about. The header comment needs the extra duty noted. A test should show that a local death with the frag limit reached ends the match, and that a clone's death never triggers a resurrection.